In the star-counter label's Update method, the local that holds the TweenScale is called `component`. That generic name hides its role. Give it a name that says what it is, so the pulse-on-increase logic reads clearly. The behaviour must stay exactly the same.

Each frame, Update sets the UILabel text to sceneManager.starsCollected and then fetches the TweenScale. If starsCollected is greater than starsPrevFrame, it enables the tween and starts ResetStars. Otherwise it disables the tween. The variable is named `component`, which says only that it came from a GetComponent call. I'll rename it to `scaleTween`. This fits the other renames I'm making across the project, such as `jp` to `lineRenderer` and `num` to `index`. I'm keeping the rename local and not caching the tween in a field in Start. Caching would change when the lookup happens, and this work is meant to change names only.

The cast, the comparison, the coroutine call and the comment all stay as they are. Nothing outside the method refers to this local, so nothing else needs to change. A test should show that the tween is enabled only on a frame where starsCollected is above starsPrevFrame, and disabled on every other frame.